The test summaries in the game's test suite still begin with tracking labels such as "Job 103:", "Job 111:" or "Issue 8:". These point to an external job list and issue numbers that mean nothing to someone reading the tests. The doc comments should describe only the behaviour each test pins down, with no work-item references. Some class summaries also cite "jobs.md" and job numbers. Readers should be able to understand each test from its summary alone, and the comments should not go stale when the job list is renumbered or dropped.

The XML doc summaries on the test methods in this file open with a work-item tag. The mail tests say "Job 103:", the battle report test says "Job 104:", and the tags continue through chat, contacts, moderator, leaderboards, quests, daily activity, chapter and the seven-day event, up to "Job 112:". The test for the server's "set" and "del" sections opens with "Issue 8:". Everything after the colon already describes the behaviour, for example that a system mail's link has to be opened before the attachment can be claimed, or that a chapter is claimed only after its quests.

The prefixes tie each summary to a planning document and an issue tracker. Someone reading the tests doesn't need those, and once the job list is renumbered or retired the labels point at nothing. The fix is to drop each prefix and keep the description that follows it. The first word after the removed label then becomes the sentence start, so it needs a capital: "a system mail" becomes "A system mail", "the kingdom's administration" becomes "The kingdom's administration", "a reply's" becomes "A reply's", and so on.

I thought about two alternatives. One is to move the numbers into xUnit traits or into a trailing see-also line. That would keep the traceability but also keep the coupling to a document the tests shouldn't depend on. The other is to rewrite the summaries more thoroughly. I'm not doing that, because the existing wording is precise about what each test asserts, and changing it would make this cleanup a content change. So I keep the text as it is and change only the prefix and the capital letter.

There are a few details to handle. Some summaries run over several lines, such as the reward-mail and chat ones, and only their first line changes, so the continuation lines stay as they are. The "Issue 8" summary includes a parenthetical about item id 29999 being used by nothing else. That note describes the test data, not tracking, so it stays. Only the method summaries in this file carry the labels; the method names and bodies already say nothing about jobs. The `[Fact]` attributes and the test bodies are left alone, so nothing a test does changes.

The same cleanup has to happen elsewhere in the suite. The class summaries for the lord tests list "jobs 33 (research), 34 (talents…)" and "of jobs.md", and they mention "issue 9" for the shipped config data. Those become plain lists of the areas covered: research, talents, profile, lord titles and the rest. The equipment and gem test classes get the same treatment, and the store and month-card tests lose their "Job 138" to "Job 142" prefixes. Parenthetical detail that describes behaviour stays, for example the HUD bar's active talent or the forge's steel items. The other files still need a full search for "Job ", "jobs.md" and "Issue " so that no labels are left over.

No new test is needed, since only comments change. The check is that the suite still builds and every test runs exactly as before. A text search over the test project for "Job " followed by a digit, for "jobs.md", and for "Issue " at the start of a summary should come back empty.